The error logging in the restore-started handler and in process_Million_Data calls ToString() on the exception message before writing it, even though the message is already a string. This adds noise for readers. The logs should read cleanly with no change to what gets written.

Three catch blocks each build a log line by joining a fixed prefix with ex.Message.ToString() and pass it to Restore.UIControls.Manager.WriteLog. Two are in the restore-started path, "Error in GarleVikUI_RestoreStarted() - ", and one is the outer handler, "Error(process_Million_Data) - ". Exception.Message is already a string, so the ToString() call does nothing. It only makes a reader wonder whether some conversion is meant. Concatenation also turns a null operand into an empty string, whereas calling ToString() on a null would throw inside the catch block. Dropping the call therefore can't make anything worse.

The only edit is to use ex.Message directly in all three places. The prefixes stay as they are, and so do the Dispose calls on oleDB and sqlConn and the nulling of oSQL_Command. I'm not going to reword the messages or swap in full exception details here, because that would change what the logs say. There is nothing new to test. At most, a check could confirm the logged text is identical before and after for a thrown exception.